When job forms are applied to records, a field the record already carries under a different letter case (for example "layer" against a form field "Layer") is treated as missing. The record then gets a spurious empty entry for it, or may lose its existing value. Field names should match regardless of case. Separately, rewriting a job should read the header and records the same way the rest of the code does, not through its own parser.

The form-padding loop collects the record's field names with pelritoUtils.ExtractJSONFieldNames. For each field in dForms(sClass), it calls ReplaceJSONfield with an empty value when lHave.Contains(sField) is false. Contains does an ordinal, case-sensitive match. A record holding "layer" is therefore padded for "Layer". Depending on how ReplaceJSONfield matches keys, that either adds a near-duplicate key or wipes the real value. Both are wrong. Passing StringComparer.OrdinalIgnoreCase to Contains fixes it without touching ReplaceJSONfield or normalising key case in the data. Normalising would rewrite users' field names. A test should cover a record whose field differs only in case from a form field and check that it keeps its value and gets no extra key. A record that truly lacks the field should still be padded.

RewriteJob has its own loop. It skips blank lines, takes the first line without a _CLASS as the header, and collects the lines that have a _CLASS as records. I'm replacing that with pelritoUtils.GetJobHeaderLine and JFLtoASCII.ReadRecords, then mapping fnRecord over the records. I still need to check that those helpers treat blank lines, extra header-like lines and missing headers the same way. The empty-header fallback to mkJobHeader stays as it is. A test should pin down the header and record order for a temp job file with blank lines.